The string accessors in PayloadLoader hand back a value that every caller must cast to string before using it as an XML element or attribute name, a file extension, a filter format or a folder name. The dashboard layout save/load code, the PID data view, the calibration editor and the freeze-frame code are full of these casts. They are noise and could hide a wrong type until run time. The accessors should be typed as returning strings, and callers should use them directly. Saved files and the loading of existing files must not change.

Right now DashboardLayout pulls every XML name it uses from PayloadLoader and casts each result to string at the call site. That covers the root element, the culture, format, width, height, aspect-ratio, scaling and background-colour attributes, the background and controls containers, and the per-widget element. The static constructor does the same for formatText. The method names, such as ReadText1482Len18, are unclear, but all that matters here is that each returns one fixed piece of text. The same cast pattern shows up in the PID data view, the calibration table editor and the freeze-frame code, so this is one concern spread across the codebase and not a local tidy-up.

The cause is the declared return type of the accessors. If they return object, every caller needs a cast, and nothing in the type system stops a non-string from reaching XmlWriter.WriteStartElement or an attribute indexer until run time. I want the accessors to declare string, and then I want every call site to drop its cast. I could leave the casts in place as harmless redundancy, or add a small typed wrapper around the existing calls. Both options keep the misleading object signature and double the surface area. Fixing the signature once and removing the casts everywhere is simpler, and any caller I miss still compiles because the cast becomes redundant.

Behaviour has to stay identical. The same accessor feeds each name in both the save path and the load path, and that pairing is what keeps the round trip working. Nothing about which accessor goes where changes. Several things stay exactly as they are: culture is still required, width and height are still parsed with the current culture, the aspect-ratio and scaling attributes remain optional, a Transparent background is still not written, and LoadBackground still checks for its child element first.

One comparison needs care. In the controls loop, node.Name is compared with the widget element name using ==. While the cast is there, that is string equality. If I drop the cast but an accessor still returned object, C# would silently fall back to reference equality and no widget would match. So the signature change in PayloadLoader has to land together with the call-site edits. I also need to confirm that every accessor used this way really declares string before I take its cast away. The indexer and writer calls would fail to compile on an object, but this comparison would not.

Beyond this file, I need to update the other consumers of the accessors in the same pass: the PID data view's extension, filter, file name and element names; the calibration editor's folder, file, marker and element names; and the freeze-frame version, extension and filter strings. Some of those call through global::App.PayloadLoader, and they need the same treatment. I should search the whole project for remaining casts on PayloadLoader results. string.Format callers should be checked too, so that the format overload they resolve to does not change.

A test should save a layout that has a non-default canvas size, aspect ratio, scaling, a non-transparent background and several widgets, then load it back and check that every value and the widget count and order survive. That pins the name pairing and the widget-name comparison. A second load of a file that has no aspect-ratio, scaling or background-colour attributes should keep the defaults. Similar round trips for the PID data and calibration settings files would cover the other consumers.